The rank-number display code in UI_RankNumber has three nearly identical digit-building loops. Each one uses a local variable named `component` for the image it has just created, whether that image is a comma or a digit. The name says nothing about what it holds, so the loops are harder to read and review than they need to be. This matters because related code is also getting clearer local names. The variable should get a name that says what it is. Behaviour must not change: the same images, in the same order, with the same sprites.

Right now each of the three loops in UI_RankNumber declares a local of type Image called `component`. The first loop renders a single rank, and the other two render rank1 and rank2 on either side of the Hyphen. Each loop counts place down from digitCount. When place is not the leading place and place % 3 == 0, it instantiates a child from ImageBase, fetches its Image, and sets the sprite to CommmaSprite. It then works out placeValue, pulls out the digit with rank / placeValue % 10, instantiates another child, and assigns NumSprite[digit]. The same local is reused for both the comma image and the digit image, and it is never read after the sprite is set.

The problem is only about naming. `component` describes how the value was fetched, through GetComponent, not what it is. Calling it `image` matches its type and its role. I'm applying the same change to all three loops so they stay parallel. That way anyone comparing them sees only the real differences: which rank value is used, and whether a UnitSprite follows.

I could go further and pull the repeated loop into a helper that takes a rank, since the code clearly invites it. I'm holding off. That is a structural change, the loops differ slightly in what comes after them, and this task is meant to be a pure rename with no change in behaviour. I could also drop the local altogether and chain `.sprite` onto GetComponent<Image>(), as the UnitSprite and Hyphen lines already do. Keeping a named local keeps the edit small and easy to check, and it leaves room for later tweaks to the image. The misspelled CommmaSprite field also stays as it is. It is probably serialized, so renaming it could break inspector references, and it falls outside this task anyway.

There are few edge cases, because nothing is computed differently. The name `image` must not collide with anything else in scope inside these methods. It is declared inside each loop body, so the three declarations don't clash with each other. Anything else in the enclosing methods that already uses `image` still needs a look, though I doubt it exists. The loop counters `i` and `j` stay as they are. No other file depends on a method-local name, so nothing else has to change for this rename. The companion rename in StadiumModelManager follows the same idea but is independent.

A test should pin down that the output does not change. For a sample rank such as 1234567, it should check the sequence of child images and their sprites: digits with commas placed at thousands boundaries, followed by the unit sprite. It should do the same for the range form, with rank1, the hyphen, and rank2. Those checks should pass unchanged before and after the rename.